The shear flow model class is defined in one file and cannot be extended with further members from elsewhere. The new section-graph solver and its tests need to add to it. The node graph's edge lengths should use the solver's own point geometry instead of the general utility helper. Lengths must stay exactly as they are: rounded to whole units, with an entry in both directions.

When ShearFlowModel builds its node graph, it walks each element's ShearNodePoints and links only consecutive points. For each pair it computes dist and dist2 with Utility.GetDistance, passing Y and Z already rounded to 0 digits. If two elements share a node pair, the first length is kept and later duplicates are skipped. I want the same rounded coordinates to go through Point2D and DistanceTo, so this graph measures lengths the same way as the rest of the shear flow code. That probably loosens this class's tie to Utility. The rounding stays where it is, inside the Point2D construction, so values cannot drift. The two directions remain separate calls, so the structure is unchanged even though the distances are symmetric.

I also mark the class partial so other members of ShearFlowModel can live in their own file. I still need to check that those members sit in the same namespace and that no member name collides. A test should confirm the edge lengths are unchanged. The closed box section is a good case: its flows and section properties should come out as computed by hand.